In ordinary hospitals, the admission chart (MedicalcardRegistrationForm) shows the psychiatric hospital's mental-admission page in place of the «Поступил в реанимацию» page. This happens because the MentalDiseases client module always loads at startup. That module should not run by default. It should only be active where it is actually needed, such as a psychiatric hospital, so that other sites get the normal admission flow.

Right now the client startup registers MentalDiseasesClientModule with a plain AddComponent call. With no startup type given, it probably starts automatically. The comment I am adding records the effect: while the module is loaded, MedicalcardRegistrationForm swaps «Поступил в реанимацию» for the mental-admission page. That fits the psychiatric hospital and is wrong everywhere else. The paid-services module already has the pattern I need: it is registered with StartupType.Stopped so that it only runs when explicitly enabled. I am reusing that instead of adding a check inside the form or a new configuration switch, because the module's presence is what drives the page swap. I leave the Key and type registration as they are, so a site can still start the module.

What I still need to confirm is how a psychiatric hospital enables a stopped module. That is probably site configuration, and it may need updating there so those sites keep their behaviour. I also want to check whether other code assumes the module is always running. A test should pin down that, with the module stopped, the admission chart shows «Поступил в реанимацию», and with it started, the chart shows the mental-admission page.